In PowerPoint, the add-in gives Office 2007 the backstage and the context menus along with the ribbon. Office 2007 should get only the ribbon. Those extras should start with the first version after 2007, as the Excel side already does.

Right now `BuildCustomUi` always adds the ribbon container. It then checks `OfficeVersion >= OfficeVersion.Office2007` before building the backstage through `BackstageCreatorPpt`, and probably the context menus in the same block. The comment above it says these "need Office 2007 or later". Because the comparison includes 2007, a 2007 host gets backstage markup it cannot use. The Excel builder now gates the same features on Office 2010 or later. The PowerPoint `FilterButton` now compares against named versions instead of raw integers.

The smallest fix is to make the comparison strict: `> Office2007`. I will also reword the comment to say "later than Office 2007". Writing `>= Office2010` instead would match the Excel builder. It only means the same thing if no enum member sits between the two, and that probably holds but I should check the enum. A test should confirm that an Office 2007 host gets only the ribbon child. It should also confirm that Office 2010 and later hosts still get the backstage and context menus.